The J1939 parameter-group tests do not cover three round-trips that users depend on. First, a signal's minimum and maximum must read back unchanged when the machine uses a decimal comma, such as German. Second, a converted signal with a very small scaling factor must keep that factor and be saved with a data type precise enough to hold it. Third, a group in the engine database that has no description must stay out of the Add Group search. Each of these is easy to break without noticing, so each needs a test that holds it in place.

The existing tests in this class already show the steps for saving groups to an ECU. They build a J1939PGConfigHelper, fill its PgList, take the ECU with GetObjectToModify, call SavePGsToConfig through Connector with a UniqueVariableCreator, and commit with SetObject. Loading goes the other way, with LoadPGsFromConfig on a Connector over Read(_ecu). So far no test covers a full save and load of a single group's signal values, and no test checks how the database search treats rows with missing data.

I want a shared private helper for the save and load part. It opens the Engines.db DAO under _folder, finds the group by PGN, loads its signal relations and closes the DAO. Then it lets the caller change the ConfigParameterGroup, saves it to the ECU, loads it back into a fresh J1939PGConfigHelper and returns the single loaded group. Each test then only states what it changes and what it expects. Copying the same dozen lines into each test would be noisier and would hide the point of each one.

For the culture case, I switch Thread.CurrentThread.CurrentCulture to de-DE and restore the old culture in a finally block. Without that, other tests on the same thread would run under the changed culture. I load PGN 65265 unchanged and assert that the one signal's dMax comes back as 250.996. That value has a fractional part, so if the number is written or parsed with a culture-dependent format, it probably comes back wrong or fails to load. The assertion catches either.

For the small scaling, I take PGN 61444 and change SignalList[1], setting bEnableConversion and a dScaling of 0.00001. After the round-trip I assert two things. The scaling must read back as exactly 0.00001, and IOChannelDataType must be "std:LREAL". The second check matters because a narrower floating type would not hold such a factor faithfully. Index 1 relies on the order of signals in the test database, which I still need to confirm.

For the missing description, I insert a PG row straight into the test database through SQLiteConnection and the existing Execute helper. The row has PGN 65262, the name ET1 and a NULL in the description column. I then do what the Add Group dialog's search does, which is GetAllPGs followed by LoadSignalRelations on the list. I close the DAO in a finally block, because a thrown read must not leave the file locked for the next test. The assertion compares the sorted PGNs with exactly 61444 and 65265. This checks that the incomplete row is skipped without an exception and that no other groups are lost. The column order in the insert has to match the PG table, which I should check against the schema.

These tests depend on Engines.db containing just 61444 and 65265 and on those groups' signals, and the existing tests already use those groups. No production code is part of this work. If a test fails, that failure shows where the code needs fixing. I expect the new usings for System.Globalization and System.Threading to be the only other additions.